The sheet-number field (uctlSheetNo) on the document-entry forms in the FOOD client modules still uses the FOOD project's own UCTextLine control. Other controls on these forms, such as the date pickers, already come from the shared Renbenor client library. The sheet-number field should also use the shared Renbenor UCTextLine, so that every document form behaves the same way and uses one common control.

In this form, uctlSheetNo is declared as UControls.UCTextLine. Inside namespace EVMETOR.FOOD.Client.Modules that resolves to EVMETOR.FOOD.Client.UControls, and InitializeComponent creates it from that namespace. The same field in the other module forms was declared the same way, sometimes fully qualified and sometimes short. Neighbouring fields such as UCDateTime already come from EVMETOR.Renbenor.Client.UControls. I will switch both the field type and the constructor call to EVMETOR.Renbenor.Client.UControls.UCTextLine. I will write the name out in full rather than add a using, because the short UControls prefix would still bind to the FOOD namespace and the two namespaces probably have overlapping type names.

This file also needs an alias, IEntity = EVMETOR.Renbenor.Model.IEntity. Its usings include EVMETOR.FOOD.Model, and probably something else exposes an IEntity too. The alias pins the name down so existing references stay unambiguous once the Renbenor control types are involved. The code-behind probably sets properties or handles events on uctlSheetNo. Those members need a check against the Renbenor UCTextLine API. A test should open each affected form and confirm the sheet number still shows, and is read back correctly when a document is saved.